The interop wrapper classes pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, written inconsistently as `u` in some files and `U` in others. The token lookup is moving to the signed integer form that metadata tokens usually take, and a `uint` literal will not convert implicitly to `int`. The unsigned form therefore stands in the way of that. Every wrapper, including the generic IdentifierSet with its per-instantiation tokens, should pass plain integer tokens. The numeric values must not change, so each class still resolves exactly the same methods at startup.

Today the static initializer of IdentifierSet<TDerived, TIdentifier, TIdentifierInfo> first resolves the closed class pointer and the m_nameHashToInfo field. It then calls IL2CPP.GetIl2CppMethodByToken thirteen times, for get_Instance, both Register overloads, GetID, both HasID overloads, the three GetInfo overloads plus the explicit interface GetInfo, CreateInfo, HashName and the protected constructor. Each call passes a literal carrying a `u` suffix, running from 100663394u to 100663406u. The same pattern shows up in ContextIdentifierSet, PropertyIdentifierSet, IIdentifierSet, BindingSubsystem, ISIDeviceInfoInterface and the CityGen asset classes, where some files use `u` and others `U`.

The need comes from the type of the token parameter. Metadata tokens are normally handled as signed 32-bit integers, and the lookup probably moves to that shape. A `uint` literal has no implicit conversion to `int`, so every one of these call sites would stop compiling. I still need to confirm the exact parameter type on GetIl2CppMethodByToken and see whether other overloads exist that could change which one gets picked.

I'll drop the suffix rather than wrap each value in an `(int)` cast. An unsuffixed decimal literal is an `int` constant. If the parameter is `int`, it binds directly. If any path still takes `uint` or `long`, the compiler accepts the constant as long as the value fits, because a constant expression converts implicitly. So the plain literal works no matter which way the signature settles. A cast would pin the call sites to one type and add noise to hundreds of lines. Leaving the literals alone and adding an unsigned overload would keep two ways to express the same thing and keep the `u`/`U` mix around.

On edge cases, every token I can see here starts at 100663392 and is far below int.MaxValue. These are method-table tokens, whose top byte is fixed and small, so there is no sign flip and no overflow. The values themselves must stay exactly as they are. In the generic class especially, the comment about resolving against the closed class still holds: each instantiation looks up the same token numbers against its own NativeClassPtr. Nothing about field lookup, class initialization or the order of the calls changes.

Other code has to change as well. Every wrapper that hands a suffixed literal to GetIl2CppMethodByToken needs the same treatment, including the files beyond the ones I've listed. A search for the token-call pattern followed by `u)` or `U)` should find the rest. I also want to check whether any code stores tokens in `uint` variables or fields before passing them along. Those spots would need a type change rather than a literal edit, and I probably shouldn't assume there are none.

The first check is that the whole assembly builds against the updated lookup signature. At runtime, a test should initialize IdentifierSet through a concrete subclass such as ContextIdentifierSet or PropertyIdentifierSet. It should then assert that every NativeMethodInfoPtr field in the generic base and in the subclass is non-zero, and that get_Instance and the GetInfo overloads still work. A similar smoke test over BindingSubsystem and the CityGen assets would catch a mistyped digit in any of the token values.